When a quote put into the contribution data fails partway, the instrument's fields should go back to how they were before that put. Today the restore just puts back the already-updated values, so a failed put leaves half-applied, inconsistent field data behind.

The put either looks up or creates an InstrumentFieldDict for the instrument and then assigns it to backupFields before the loop over values applies the updates. That assignment copies the reference, as the existing comment admits. Because of that, backupFields and instrumentFields are the same object. Every change made in the loop also shows up in the "backup", so the later restore writes back the modified state instead of the original. The fix is a real snapshot taken before the loop runs. It builds a fresh InstrumentFieldDict, copies Exchange, SecType and Destination, and re-puts each ContributionField from FieldValues with its FieldId, Value and Precision through PutFieldValue.

I copy field by field rather than use a clone helper, because I'm not sure InstrumentFieldDict has one, and PutFieldValue is already the path that fills it. I still need to check that the restore code does not depend on backupFields being the same object as the stored entry. I also need to check that PutFieldValue has no side effects such as change flags. When the dict was just created and added (toAddChanged), the snapshot is simply empty apart from the routing properties. A test should fail a put midway on an instrument with existing fields and assert the original values and precisions come back.